The per-tenant Serilog logger cache uses whatever tenant id the caller passes as its key. Tenant ids arrive in differing forms, sometimes missing, so the same tenant can end up with duplicate loggers or a clear that misses. Creating and clearing should agree on one key.

Right now GetOrCreateLogger looks the raw tenantId up in TenantLoggers on its lock-free fast path and probably uses the same raw value for the per-tenant lock and when storing the new logger. ClearTenantLogger calls TryRemove with the raw value too. Callers elsewhere carry the tenant as a nullable string, so a null or blank id can reach the dictionary. That may throw if TenantLoggers is a ConcurrentDictionary, and probably counts as a different key from an equivalent id in another form. Clearing with one form then leaves a logger, created under another form, undisposed in the cache.

I'll put the id through GetTenantId at the top of both methods. Every later use of the key inside the class then shares one normalized value. Normalizing at each call site would be easy to miss somewhere. I still need to confirm what GetTenantId does with null, empty and whitespace ids, and whether it also changes case. A test should check that two equivalent ids, for example null and its fallback, return the same logger instance. It should also check that clearing under one form disposes and removes the logger that was created under the other.